The panel definition view model is being moved onto the Csrs framework, but its enable and applicability logic still depends on the old host's state: the optimiser's selected calculation case, its "common" flag, and an active pipe limit. Those are not part of this module, so the logic cannot build here and, once it does, would not reflect the panel work. The attribute value, panel check box and show-labels controls should depend on whether panels have been constructed. The EPP and mode-group checks and the attribute defaults should follow the panel type the user selected.

Today GetIsAttrValueEnabled, GetIsPanelCheckBoxEnabled and GetIsShowLabelsEnabled each open with two nested guards. The outer one checks Optimiser.SelectedCalcCase.IsValid and the inner one reads Optimiser.SelectedCalcCase.IsCommomCalcCase.Value. IsEPPOrCommonType, the mode-group applicability check and the switch that picks a default attribute value all read ActivePipeLimit and its Name. The file also carries a SettingArgsClass alias into Csrs.Common.EventArgClasses. All of this belongs to the host the code came from. The other pieces of this port are swapping the Torneno helpers for CsrsFrameworkHelper, FEDataModel.Instance and ActivePanelDefinition, so this file has to stop leaning on the optimiser and pipe limit too.

What these guards really mean for the panel screen is "is there panel data to edit yet". I gate all three enable getters on m_PanelsConstructed. I put it into both the outer and the inner condition, so the methods keep their shape and the nested bodies stay as they are. That makes the inner check redundant. I accept that for now to keep the edit small, and I can flatten it later. The comment above the inner check in GetIsAttrValueEnabled still talks about IsCommomCalcCase and reading .Value throwing. After this it describes code that is gone and needs rewording or removing. I prefer a single panel-state flag over a check on ActivePanelDefinition.ArePanelsGenerated. These getters run often for bindings, and the ActivePanelDefinition getter can create and add an item on first use.

For the panel type, ActivePipeLimit becomes SelectedPanelType in every place: the EPP test, the check that the selected mode group is "Common Attributes" or matches the type name, and the switch in the defaulting code. The null handling stays as before. IsEPPOrCommonType still branches on null first, and the applicability check still treats everything as applicable when SelectedItem or the panel type is null. The switch, though, dereferences SelectedPanelType.Name with no guard, exactly as it did with ActivePipeLimit. It will throw if no type is chosen, so I want to confirm that the callers only reach it with a selection.

Elsewhere, SetBoundary() in the boundary branch becomes SetBoundary(stif1). The SetBoundary in this port probably takes the stiffener being edited, and stif1 is the value already at hand there. I need to confirm that this overload exists and has that meaning. m_PanelsConstructed and SelectedPanelType must be declared in one of the partial class files, and something must set m_PanelsConstructed when panels are built or cleared. I still need to look at where that happens. Dropping the SettingArgsClass alias only holds if nothing in the file still uses it.

A test should check that all three enable getters return false before panels are constructed, and follow their inner rules afterwards. It should also check that IsEPPOrCommonType is true only for a panel type named "EPP". Finally, mode-group applicability should be true when no panel type is selected, true for "Common Attributes", and false for a group whose name differs from the selected panel type.